The game's test suite only checks that a scene loads and the runner starts moving. Everything that happens during a run has no coverage. That includes scoring pickups, crashing into obstacles, the game-over screen, playing again, returning to the menu with the best score, the menu buttons, the rate link, obstacles moving toward the runner, and the cleanup of objects that fall behind it. Any of these could break unnoticed. I want tests that drive a real run through the engine harness and pin down each of these behaviours as the player sees them.

The test class already has helpers. Load brings up a level and returns the runner component. Play steps the engine a number of frames and captures what the game printed. Tagged collects objects by tag. The existing tests only cover startup: the runner's starting x of 3, music playing, and the screen-sleep setting. Nothing exercises collisions, the UI buttons, or the flow between scenes.

Two more small helpers will keep the new tests short. One presses a named UI button through the harness and captures the output, which is probably what Program.Press exists for. The other places a prefab at a given position with GameObject.Instantiate and an identity-like rotation. I drive the tests through these rather than calling scene scripts' methods directly. The harness prints the side effects I care about: sounds, ads, level loads, vibration, URLs and quit. So asserting on captured text checks what a player would notice, not internal calls.

For pickups, I place a rare pickup just ahead of the runner, and a normal one further on whose tag is set to "Untagged". In the first stretch of frames only one "plays puan" should appear and the score text should read "100". The rare pickup should be flying up and sideways and rotating, and by then it is gone from Engine.objects. After more frames the untagged one still scores 5, giving "105". I'm inferring that scoring ignores the tag for that case; if it doesn't, the test will tell me. For obstacles, a shared Crash helper puts an obstacle at z 3 and plays. The run should ask for an interstitial ad, stop advancing, stop the runner's audio, and leave the game-over and replay controls on screen. Play-again presses "OynamayaDevam" and should reload HareketSahnesi with the game-over GUI hidden, the runner enabled with audio playing, and a reset status line.

The high-score test needs both sides of the comparison. I use a score below the stored best (50 against 100) and one above it (150). In both cases "MenuGeriDonme" should vibrate, load MenuSahnesi, and carry the score through GameValue.currentScore. The best should change only when beaten. The menu test seeds GameValue.currentScore before loading the menu. It then checks that "Continyu" vibrates, loads LoadinEkrani and leaves a runner in Program.runner, and that "ExitGame" vibrates, quits and sets Application.quit. The rate test runs both rate buttons, one in each scene, and expects the same store URL, so the two can't drift apart.

Movement and cleanup get their own checks. An obstacle placed far ahead at z 50 should be at 49.6 after ten frames, compared to three decimals because it is floating point. The pickups and obstacle placed behind the runner at z -4, spread across x, should all be removed by the destroyer within ten frames. The spread covers both lanes and both pickup prefabs.

I'm leaving the production scripts alone here. If a test fails, that points to a gameplay bug to look at separately rather than something to relax in the assertion. Exact strings such as the status line "HareketSahnesi score  time 3 x 0.00 z 0.40" depend on what Program.Show prints, so I need to confirm that format against the harness as I write them.